The IPC conversion and stub code spells out type names in full (System.DayOfWeek, CyvaVio.Eikon.Ipc.Common.TSDataRequest and similar). This makes the code noisy and hard to read. Shorter, consistent type names are wanted, with the conversion behaviour left exactly as it is.

In ConvertToAPIObject, TSAssetTradingSessionRecordDTO builds a TSAssetTradingSessionRecord. It copies most fields directly. FromDay and ToDay are cast to int and then to System.DayOfWeek, written out in full. The stub code does the same kind of thing with CyvaVio.Eikon.Ipc.Common.* names. I want the short names throughout: plain DayOfWeek here, and in the stubs the bare TSDataRequest, TSTasFilter, TSViewListRequest and TSAssetRequest names, a var for the callback proxy, and no redundant using. Only the written form of the types changes. The int round-trip stays, so numeric day values map as before.

The risk is name resolution. This code sits in namespace CyvaVio.Eikon.Ipc, and a type called DayOfWeek in that namespace or an enclosing one would take priority over System's. I still need to check two things: that System is imported in this file, and that nothing local is named DayOfWeek. The same check applies to the stub types once their prefix and the Common using are gone. A build catches most of this. A round-trip test should also confirm that FromDay and ToDay values (for example Sunday and Saturday) come through unchanged.